When a dashboard widget test fails partway through its tab sequence, the catch block swallows the exception and only sets the result flag to false. We get a failed run with no hint of what broke. The exception's message should appear in the console output so failures can be diagnosed.

Right now the tab walk runs inside a try within the finally block. Any exception there lands in a bare catch that sets isSuccess to false. That covers performance metrics, log creation, or a tab that never becomes visible within 60 seconds. Later tabs and their log entries are skipped, and nothing records why. The catch-all is deliberate, because nothing may escape the finally. So I'll keep the scope and the isSuccess handling as they are and only capture the exception as ex. Then I'll write ex.Message to the console. Rethrowing would break the finally guarantee. Logging through pageTestResultLog could itself throw, and that logging may be the very thing that failed.

The same bare or unnamed catch shows up in every widget test class, so each one gets the same treatment. The nearby comments say "bare catch", "discarded" or "swallowed". Those need to say the exception is printed by the catch. A test should force an exception inside the tab walk and check two things. The result must still come out false. The message must be written to standard output.